Several battle behaviours are wrong. When the leader's face changes, the expression ignores her own side's HP and always shows the same icon. When a buff ends, it is taken out of the wrong side's list. For example, a stun that an enemy puts on our heroes stays in the heroes' list after it expires, and Clean and later checks still see it. BattleEnd can also run its result twice. The wanted outcome: the face reflects the heroes' HP, buffs leave the list they were added to, the result is handled once, and the running ultimate can be reached from outside.

In the face-change branch, the code picks a random emiId. It compares mEnemysHp against mMaxEnemysHp to choose between the above-half and below-half sets, then calls ChangeFaceIcon with a fixed 1005. The choice is thrown away, and it is also based on the wrong side. The leader's expression should follow the heroes, so the ratio should use mFightersHp over mMaxFightersHp and the call should pass emiId. OnBuffEnd has a similar mismatch. It removes every buff with target "1" from mEnemyBuffs, whatever side cast it. AddBuff, though, places a target "1" buff in the list opposite its caster and any other buff in the caster's own list. An enemy's target "1" stun therefore sits in mFighterBuffs and is never removed. An enemy's target "0" buff sits in mEnemyBuffs but is removed from mFighterBuffs.

I could store the list on each buff when it is added. It is simpler to mirror AddBuff's rule directly. A buff goes into the enemy list exactly when "target is 1" equals "caster is a MagicGirl", and the else branch covers the rest. This depends on mBuff.mFighter being the caster, which is probably how AddBuff uses it. I should confirm that before relying on it.

BattleEnd clears mIsStartBattle, but it never checks the flag itself. A second call, for example from two killing hits, would start the fade a second time and fire End again. An early return when mIsStartBattle is false makes the result fire only once. The existing comment should then list BattleEnd among the places that return early. I am also making mEnegySkillTask public and storing the task from RunSimpleTask when a hero's ultimate starts. The enemy path in the other file can then store its ultimate there too. Whatever should stop or inspect a running ultimate then has the handle, and those callers still need a look.

A few companion fixes land in other files. The enemy caster check should compare against mMaxEnemysHp. Each non-final skill part should deal 1/count of the damage. Type 5 and 6 buffs should reset their values when they end. Clean should loop backwards, because BuffEnd now really removes from the list it walks. Tests should pin several cases. Two enemy stuns are both cleared by one Clean. An enemy's target "0" buff leaves mEnemyBuffs when it expires, so the list ends empty. The enemy healer, not the boss, casts at half HP. Blaze's three-part skill deals equal thirds, with the last part taking the rest.